The string setters in our model classes' name-keyed setter tables all write `v == null ? (string)null : Convert.ToString(v)`. The `(string)` cast on the null branch adds nothing and clutters dozens of near-identical entries, and the same pattern is copied across many models. I want these entries simplified consistently across the model files. No model should behave differently when set by name.

Each model keeps a `_setbox` dictionary from field name to an `Action<Model, object>` (`Action<Model, dynamic>` in XF_SERVICESTATISTICS) that assigns through the property setter. String columns use a conditional that returns null when the incoming value is null and `Convert.ToString(v)` otherwise. Decimal and date columns go straight through `Convert.ToDecimal` or `Convert.ToDateTime`. The `(string)null` cast is there only to give the conditional a type. But the other branch is already `string` from `Convert.ToString(object)`, so the compiler infers `string` for the whole expression from that side. The cast is noise. I'll drop it and keep the null check, because `Convert.ToString(null)` would return an empty string, not null, and the existing comments say null passes through as null.

The edit is mechanical, so I'll apply it wherever the pattern appears, including the XF_SERVICESTATISTICS table, whose actions take `dynamic`. I need to check that one more carefully. With a dynamic `v`, `Convert.ToString(v)` is bound at runtime, and the conditional's type may not be settled at compile time the same way. Assigning a dynamic result to a string property should still work, but it needs a build to confirm. A test should set a string field by name with null and check the property is null, not empty. It should also set a non-string value such as a number and check the converted text. Both checks should run through `SetValue` so the change tracking still fires.